In VirusBase, the switch that attaches a movement component for each VirusEffectMovementTypes value wraps every AddComponent call in an explicit cast to AbstractVirusEffectMovement. The casts add noise and hide which conversions actually matter. I want this code, and similar spots elsewhere in the project, to read cleanly with no change in behaviour.

Each case in the switch on currentObj.toInstallTypeClass calls the generic AddComponent for one concrete movement type: RandomeHiccupMovement, UpHiccupMovement, LeftRightHiccupMovement, DownHiccupMovement or DragXYMovement. It then casts the result to AbstractVirusEffectMovement before assigning it to movmentClass. The generic AddComponent already returns the concrete type. Each of these types is meant to be a subclass of AbstractVirusEffectMovement, so the conversion is an implicit upcast and the cast does nothing. I plan to drop the cast and keep the plain assignment. I am not switching to a non-generic or string-based AddComponent, because that would lose type checking. Cases that match no label still leave movmentClass untouched, as they do now.

This belongs to a wider cleanup of redundant casts and single-use locals. Examples are the cast on CreatePrimitive in StickyPool and the temporary frustumWidth in TerrainCullFacility. Those edits should keep behaviour too. The one to check is the division in SugarVisualCounter. Its (float) cast only does nothing if countingTime is a float, which probably holds but needs a look. The compiler checks the upcasts. A quick play test that each movement type still attaches and moves the virus would confirm nothing regressed.